When the service looks up the default proxy, it asks for the running explorer processes. It never releases the Process objects it gets back, so handles leak each time a proxy is resolved. Every one of those objects should be disposed, whether the lookup succeeds, returns early or fails.

Right now, when UseDefaultProxy is set, the code calls Process.GetProcessesByName("explorer") and keeps only FirstOrDefault. The array is thrown away right after that, and the Process objects in it are never disposed. Process wraps native handles, so every default-proxy lookup leaks one object per explorer instance. When several users are logged on there can be more than one. The lookup probably runs often in a service, so the leak adds up over time. The method has early returns: it returns when no explorer is found, and it returns null inside the catch block. Disposing along each path would be fragile.

I'll declare the array before the try and start it as an empty array. That way it is never null in a finally block. The finally block then disposes every element, not just the first. This holds on every exit path, including an exception thrown by GetProcessesByName itself. It also holds when the early return happens with no process found. A test should check that the lookup still returns null when there is no explorer process, and that repeated calls do not leave undisposed Process handles.